Port activity details in voyage reporting currently carry fuel consumption typed as sea-passage consumption, and they have no per-fuel totals. Port activities should expose their own kind of fuel consumption rows plus totals for FO, LSFO, DO, GO, LNG and LNG cargo. Then screens can show and edit port fuel usage correctly.

The port activity contract, probably PortActivityDetails given the view model's cref, declares FuelConsumptionList as a list of SeaPassageActivityFuelConsumptionDetails. That looks like a copy from the sea-passage contract. Port consumption rows should use the port-specific PortActivityFuelConsumptionDetails type. The contract also has no aggregate totals, so the view model base has nothing to bind for per-fuel sums.

I will retype the list and add nullable float totals: FoTotal, LsFoTotal, DoTotal, GoTotal, LngTotal and LngCargoTotal. They are nullable so that "not reported" stays distinct from zero. In the view model base, each total gets a wrapper property that guards against a null Entity, raises the change notification and marks the model dirty. Any consumer that builds or reads FuelConsumptionList with the sea-passage type still needs a look, as do the JSON field names the API returns. A test should check that the totals and port consumption rows deserialize, and that a null total round-trips as null, not zero.